The update tests hard-code the module name "DM" and the package name "DSSPlayer". A real Dictation Module asks UpdateManager for updates under different names, so these tests never exercise the names a running module actually uses. A new end-to-end test will launch DictationModule.exe and rely on the loopback server offering an update under those names. All update tests should agree on them.

This file has a `Check` helper that calls `Form.Stub_CheckUpdate` with `UpdateServer.Package`, the literal "DM", "Standalone", the version and `Server.InfoUri`. A later assertion passes the same "DM" literal to `UpdateManagerCommon.GetDownloadFilePath` to find the downloaded file by hash. The server lists modules as `name="DM"` under package "DSSPlayer". That only holds together because every caller repeats the same invented names. A module started for real (through GUIControlLib's AutoUpdater) asks under "DSSPlayerPro" and "Dictation Module". Against this server it would find nothing.

Rather than swap one string literal for another in each place, I'm giving `UpdateServer` a `Module` constant next to `Package`, set to the real names. Its UpdateInfo.xml will build the module name from that constant. Here I replace both "DM" literals with `UpdateServer.Module`, and the program tests' `CheckUpdate` call gets the same treatment. Then the server, the stubbed check and the download-path lookup can't drift apart. The module name now contains a space. So the form tests should still prove that the download path computed under the real names ends with the module's hash, as the existing `EndsWith` assertion does.